When a page loads a value into a control that is bound to a combobox, the first selection in that combobox overwrites the loaded text. It should not. Loaded text should survive just as typed text does, and the control should be filled only when it is empty or still shows the combobox's own earlier value.

In updateBindedControlText, the read takes InternalText for IHintText controls and Text otherwise. The method leaves the control alone only when three things hold together: m_LastComboboxValues already has an entry for cb's hash code, the current text differs from that entry, and the text is not empty. So when there is no entry yet, which happens on the first selection after a page has filled the control, the key check fails and the text is written over. That is the bug. I want a missing entry to count the same as a mismatch: any non-empty text the method did not write itself should win. Empty text must still let the method fill the control, and text equal to the recorded value must still be replaced. The rest of the method probably writes the text and records the new value.

The hint-textbox changes that go with this clear stale visible text when the internal text is empty, so the read is trustworthy. The XmlUtils change keeps empty values as empty elements. Tests should cover four cases: a preloaded control is untouched on the first selection, an empty control gets filled, a control still showing the last written value updates, and user edits are kept.